In the method that loads the settings file and patches per-channel fields, each place that reads the file copies `content` into a throwaway local (`Info`, or `Info1` in several branches) just to split it into `WriteDataBuf`. The extra variables add noise to an already long method and make the re-read points harder to follow. I want these spots to split `content` directly into `WriteDataBuf`, with no change in behaviour, so the read-and-split steps are easier to scan and keep consistent.

Right now every read of the file takes the same two steps. `Class1.ReadFileDataPro(GiFilePathName)` fills `content`, then `content` is assigned to a new string local (`Info` at the top, `Info1` inside the branches, including the `i == 7` and `i == 8` blocks), and that local is split on '\r' into `WriteDataBuf`. Strings are immutable and the local is never used again, so it is pure indirection. Because `Info1` is declared once per block, it also repeats a name in several sibling scopes, which is legal but clutters the code.

I'll split `content` directly into `WriteDataBuf` at each site. I'm not pulling out a helper that does the read plus split. The comment before the re-read explains that the file is read again on purpose because earlier steps may have saved it. An inline re-read next to that comment keeps the intent visible, and a helper would only move it elsewhere. `content` is already declared at method scope and reassigned in the branches, so nothing new needs declaring.

The only thing to check is that no later code in the method still refers to `Info` or `Info1`. If it does, the build will flag it, and I should search to be sure. The split delimiter, the indexing such as `514 + channelIndex * 2`, and the substring offsets all stay as they are. A regression test should load a known file, run the channel-setting paths, and confirm the saved output is byte-for-byte the same as before.